After a database is attached, the confirmation step can crash on the log line that reports its internal version. When that value comes back empty, the whole operation fails with a cast error instead of reporting the database. It should log a placeholder and carry on to the status check.

After attaching, the code reads one row from sys.databases for the name. It logs the status, the internal version from column 1 via r.GetInt32(1), the compatibility level from column 2 via r.GetByte(2), and the owner if known. Then it throws if the status is not ONLINE. Column 1 can probably be NULL for some states or server builds. When it is, GetInt32 throws a SqlNullValueException before the status check ever runs. The user then sees a cryptic data-reader error instead of the meaningful "attached but in state X" message.

I only want to guard the log expression. I'll check r.IsDBNull(1) and print "?" in that case, otherwise the integer as text. The status check itself stays unchanged. Column 2 is still read with GetByte, and whether it can also be NULL still needs a look, but I'm not widening this fix on a guess. A test should return a NULL version together with a non-ONLINE status and confirm the status exception is the one raised.